Selecting or adding a palette from code sometimes leaves the palette browser in a bad state. If the node is already selected, or the selection is cancelled, the next click by the user is treated as a programmatic selection. Adding a user palette file also goes wrong when a folder name ends with the palette extension or the file name does not. It fails outright when the user palettes root node is missing or belongs to another tree. Programmatic selection should never affect later user clicks, and the last path segment should always be treated as the file.

Every programmatic selection sets fPrgmSelecting to true and then assigns SelectedNode, relying on PaletteBrowser_AfterSelect to see the flag and clear it. That only works if AfterSelect actually fires. When the target node is already selected, or the selection is cancelled in BeforeSelect, AfterSelect never runs. The flag then stays set, and the user's next real selection is probably handled as a programmatic one. I will clear the flag right after the assignment, but only when IsHandleCreated is true. With a handle, the tree view either raises AfterSelect synchronously during the assignment or not at all, so by then the flag's job is done. Without a handle, the selection is deferred until the handle exists, and the flag has to survive until then. Clearing it there unconditionally would break that case. This applies to all four SelectedNode assignments that set the flag.

In AddNewUserPaletteFileNode, the loop decides that a segment is the file by checking s.EndsWith(paletteFileExt). A folder whose name ends with the extension stops the walk too early. A file without the extension is never recognised, so the loop falls through and treats it as a folder. The contract is that relativePath ends in the file, so I will compare the accumulated path with Path.Combine(userPalettesPath, relativePath). I will also build curPath with Path.Combine rather than by concatenating the separator by hand, so both sides are formed the same way. The method also reads tnodeUserPalettes blindly. If that node is null or its TreeView is not this control, I will call AddUserPalettesNodes(userPalettesPath) first. I still need to confirm that this call leaves tnodeUserPalettes pointing at a node in this tree.

Tests should cover several cases. Re-selecting the node that is already selected must leave a later user click handled normally. A cancelled selection must do the same. A programmatic selection before the handle exists must still be treated as programmatic once the handle is created. Adding a nested file under a folder named with the palette extension must create that folder and select the file. Adding a file without the extension must also work, as must adding a file when the root node was never built.